The marquee control scrolls its items from a thread-pool timer thread instead of the UI thread. Assigning a new Items collection leaves its changes ignored for layout. Releasing the mouse restarts scrolling even when ScrollEnabled was turned off. The control should scroll on its own thread and honour these settings.

Right now System.Timers.Timer raises Elapsed on a thread-pool thread, so PositionItems touches item rectangles away from the UI thread. ScrollEnabled simply forwards to _timer.Enabled, which means a mouse press and release can turn scrolling back on against the user's choice. The Items setter just swaps the field, so a replacement collection is never subscribed. I'll set SynchronizingObject to the control so ticks are marshalled onto the creating thread. I'll keep a separate _scrollEnabled flag that the mouse-up path should check. The setter will unsubscribe the old collection, subscribe the new one and recalculate. Dispose must stop and release the timer.

Once ticks are marshalled, the existing test's plain Thread.Sleep(300) won't move anything, because marshalled Elapsed calls arrive as messages on the test thread. The test has to pump with Application.DoEvents() in a short sleep loop while scrolling. It should pump once more after disabling, so any pending tick runs before the assertions. It should still pin that the first item moved above 40 and that the second item sits right under the first.